Whole-number IDR amounts (for example 1500) get validation errors in the FTI ACMS ISO20022 conversion, even though IDR takes no decimals and the output writes them as "1500.00". JPY, KRW, IDR and ARS amounts should be rejected only when they carry a real fractional part.

For JPY, KRW, IDR and ARS, the validator now decides whether "Transaction Amount" is acceptable with a pattern test, containsAlphaNumericOnly, on the amount's raw text. The comment I am adding says GenerateOutputFormat writes IDR and ARS amounts with two zero decimals, such as "100.00". The pattern probably trips on text formatted that way, so a perfectly whole amount is reported. What matters is the value, not its formatting, so I will check the number itself: an error only when decimal.Truncate(iTmp) differs from iTmp. This assumes iTmp already holds the parsed amount in this branch, which I should confirm. "100.00" then passes and "100.5" still fails. Negative amounts truncate toward zero, so they behave the same way.

The existing TND test becomes a theory. One case keeps "1500.125" for TND. The other feeds IDR "1500", expects no validation errors, and expects "1500.00" in the generated file.